In GB_ModelDatabase, the local variable holding the cell-type subdirectories is spelled "cellTypefDirectories", with a stray "f", in both the model-loading and annotation-loading directory walks. The misspelling makes the code harder to read and search. It should be renamed to the intended spelling, and behaviour should not change.

Both directory walks in GB_ModelDatabase go the same way. They list the genome set directories under a species path. For each one they call Directory.GetDirectories on gnDirPath + "/Cells" and store the result in a local called cellTypefDirectories, then iterate it as ctDirPath. From there one walk goes into "/Models" and the other into "/Annotations". The extra "f" is a typo. It is harmless at runtime but confuses anyone reading or grepping for "cellTypeDirectories".

The fix is a plain rename to cellTypeDirectories at both declarations and at both foreach loops that use them. The variable is local to each block, so nothing outside these methods can depend on the name, and there is no behaviour to preserve beyond the paths, which stay identical. I keep the duplicated walk as it is rather than folding it into a shared helper, since that would be a refactor with its own risks. A new test adds little here. Existing loading of models and annotations should still pass, and a compile confirms every use was renamed.